When I place a custom asset from the renderer's asset library panel, applying the change does not carry the asset's proxy geometry into the CAD model. The placed asset should arrive in the rendered CAD document with its real outline mesh, not an empty one.

Today the panel's placement handler sets the Placement tool and builds an AssetModelKey from the default variant. It then looks up the variant name and starts single-asset placement with a placeholder built from the scene model, source, variant id and name. Nothing else goes on that placeholder. Once the placeholder carries an Outline, and applying a create operation sends its points and triangle indices to the CAD session, this call site would send the default empty outline. The plug-in would then get a component with no geometry.

I fetch the outline with StaticData.GetOutlineAsync before calling BeginSingleAssetPlacementAsync. Then the factory lambda stays synchronous and just sets Outline through its init accessor. Loading it inside the factory would force the factory to be async, and that is probably not what the placement API expects. Doing the lookup beforehand also means the await happens once, not on every placeholder the factory creates. An outline fetch that fails or is slow delays the start of placement; I still need to check how GetOutlineAsync reports a missing outline. The plug-in test already checks that a placed outline reaches the model as one face.